In the form that downloads towns from the internet, the code that ends the loading state (hiding the label and spinner, stopping the spinner, re-enabling the text box and the OK and search buttons) is written out twice: once on the error path and once after a successful load. Both copies should share one implementation so they cannot drift apart, with no change in behaviour.

Today Svc_DajMiejscowosciCompleted has an early-return branch for e.Error that hides lblLoading and prgLoading, sets prgLoading.LoadingCircleControl.Active to false, enables txtMiejscowosc and btnOk, and enables btnSzukaj when the text is at least 3 characters. The success path, after closing the database connection, repeats the same steps in a slightly different order and sets btnSzukaj from szukajEnabled. I'm moving this into a private method that takes the search-button state as a bool. The error path passes txtMiejscowosc.Text.Length >= 3 and the success path passes szukajEnabled. A parameter keeps each caller's own rule instead of forcing one condition on both.

On the error path the spinner is now stopped after the controls are re-enabled rather than before. These are plain property sets on the same thread, so the order doesn't matter. dg.Redraw = true stays in the success path after the helper call, since the error path returns before the grid is touched. A test should check that after both an error and a success the loading indicators are hidden and inactive, the inputs are enabled, and btnSzukaj follows the value passed in.